Reading or writing permissions through GetSecurity and SetSecurity looks the security descriptor up under the folder-specific property key. For this object that lookup doesn't match the descriptor it actually carries, so permissions can't be read or updated. The security descriptor needs to be looked up under the correct key so that getting and setting permissions works.

GetSecurity and SetSecurity both call Properties.TryGetProperty with WellknownProperties.Folder.SecurityDescriptor. When that lookup fails, both methods skip the branch that reads byte 0 as the revision header or copies the first 8 bytes into a new descriptor, so nothing useful happens. The property is probably exposed under WellknownProperties.Item.SecurityDescriptor. That fits this code treating the folder as a general item, and the related folder and item work elsewhere (typed well-known folders, DistributionList.Name falling back to Subject, CalendarItem deferring to the base Implementation) points the same way.

I'll switch both lookups to the Item key together, so that reading and writing stay symmetric. Fixing only one would let SetSecurity fail on a folder where GetSecurity succeeds. I still need to check whether the Folder key is used anywhere else, and whether the two keys even resolve to the same name. A test should load a folder whose properties contain a descriptor, confirm that GetSecurity returns a FolderSecurity, and confirm that SetSecurity keeps the 8-byte header while writing the new body.